The byte-array pattern search helper in Lorvara.Net only scans a whole array. Two stream readers in Lorvara.IO therefore carry their own copies of the same naive search over a buffer range. I want one shared search that can be limited to a start and end position, so those copies can go.

Right now the IndexOf extension on Byte[] starts at 0 and stops where the pattern could last fit within data.Length. One reader loops by hand over its window up to the filled count. The other has a private IndexOf(pattern, from) that walks Buffer from a given index up to State.End. All three use the same inner j-loop. The only thing the callers need that the shared helper lacks is an explicit start and an upper bound other than the array length.

I'll add optional from and end parameters, with end defaulting to -1, which means "use data.Length". Existing callers then keep their behaviour. The loop bound becomes the effective end minus pattern.Length, so a match can never run past end. After that, the window search calls window.IndexOf(pattern, 0, filled), the private method goes away, and the two Find paths call s.Buffer.IndexOf(pattern, s.Start + from, s.End) and s.Buffer.IndexOf(pattern, s.Cursor, s.End). Both readers need a using for Lorvara.Net.

Tests should pin down a few cases:
- A match that sits exactly at end minus the pattern length is found.
- A match that straddles end is not found.
- A match before from is ignored.
- end = -1 gives the same results as the old whole-array search.